When the scan finds the target sensor, the configured timeout stops applying, so a connect attempt that keeps failing or hangs is never cut off. The timeout should also cover the connect attempts and only stop mattering once the connection succeeds.

Right now, when the first matching status change arrives and the sensor has not yet been found (and the change type is not Exits), the handler sets _isDeviceFound and calls StopUseCase() before ConnectAsync(). The old comment says StopUseCase() both stops the scan and cancels the timer. So the timer is gone before connecting starts. ConnectAsync's failure branch checks Parameters.Timeout.HasValue and !_timeOut, but with the timer cancelled, _timeOut probably never flips, and the retries keep going without limit.

I'll stop only the scan by calling _scanSensorsUseCase.Stop() directly and leave the timer running. I'd rather do that than add a flag to StopUseCase, which other code probably calls expecting a full stop. Then the timer needs cancelling on success, just before End(true), using _timer?.Cancel() in case no timeout was configured. I still need to check that the timer's expiry path handles an in-flight connect sensibly and that End is not hit twice. A test should confirm that connect retries stop once the timeout is reached, and that a successful connect does not later fire a timeout.